The rename test in SocialTests only covers the happy path: it opens the change-name dialog, types a new name and confirms. Nothing checks what happens if the player confirms with the name field still empty. The game should prompt for a new nickname in that case, and a test should guard that behaviour.

Right now the test chains everything in one GameHarness.Run call. It clicks the xiugainicheng button, waits, clicks and fills search_dialog/name with "Renamed17", then presses search_btn. It then asserts that wanjiaming_wenzi and name_lbl show the new name. The empty-input branch of the confirm button is never exercised, so a regression there would go unnoticed.

I'll split the run. After opening the dialog and waiting, I press search_btn before typing anything and take a "tree" dump. I assert that the dump contains the quoted localized text from GameData.GetLocalText("UI_ChangeNameConfirm", "PleaseInputNewNickName"). Reading the text through GetLocalText keeps the assertion independent of language. I match it in quotes, the same way the tree prints label text elsewhere in this test. After that, the original typing and confirm steps run unchanged.

One assumption needs checking: the prompt must not block or close the dialog, so that search_dialog/name can still be clicked afterwards. If the prompt turns out to be a modal needing dismissal, I would add a close click. The later name assertions pin that the rename still succeeds after the failed attempt.